The report tests repeat the same two steps everywhere: look up a screen's print button by name, click it, then read the text of the report viewer that opens. This shows up dozens of times across the test files, sometimes through a local variable holding the button, sometimes inline. It makes the tests noisy, and any change to how a report is produced or read has to be repeated in every spot. I want one shared way to say "print this screen with this button and give me the report text", used consistently by all the report tests.

Right now each report test gets the button with Campo<UltraButton>(pantalla, name), calls PerformClick, and then calls Visor() to get the viewer's text. In the invoice-totals test I keep an `imprimir` local and click it three times, once per caja/option combination, each time followed by a Visor() call or a direct lookup of the last frmReporteador. Another file already has a small helper that closes earlier viewers, clicks cmdImprimir and returns Visor(). So the pattern is there, just not shared.

I'll pass the form and the button name into one shared helper that returns the report text. The name has to be a parameter because the screens differ: most use cmdImprimir, but some use cmdOk or cmdAceptar. Buttons that only load data, like cmdCargarDatos, don't open a report, so they stay plain clicks before the print call. The existing helper that closes old viewers should keep doing that and then hand off to the shared one, not duplicate the click.

In this file the first print in the totals test becomes an inline click. Right after it, the test needs the frmReporteador instance itself to read visor.viewer1.Document, not just the text, so the helper's return value isn't enough there. The later two prints only need text, so they switch to the helper, and the `imprimir` local goes away. The click moves inline into that first call. This is a pure refactor: every Assert.Contains and DoesNotContain keeps its expected string. The check is that all these report tests still pass with the same texts, especially the ones that print twice from the same screen, where the second read has to come from the newly opened viewer.